When another client watches two locos on one bus that use different protocols, the step and function values it shows can be wrong. A loco takes the speed step and function count of whichever INIT line arrived last. Each loco should keep its own step and functions, clamped to its own protocol.

At present, when I copy a loco client into its LLoco entry, I take FunctionCount, the function states and SpeedStep from LLocoClient.Loco. That inner loco keeps the protocol of the last INIT line the client read. With an NMRA 128-step loco and a Motorola 14-step loco on the same bus, the values therefore get computed against the wrong protocol. The client itself holds step and functions exactly as the server's line gave them. So I read FunctionCount, GetFunctions (treating 1 as on) and SpeedStep straight from LLocoClient, and I let the entry clamp them to its own protocol. Data, DriveMode and Bus still come from where they did before.

For this to work, the client has to set its own FunctionCount when it is filled from a loco, so that count needs to be added there. The test should add an 8-function NMRA loco at address 10 and a 4-function Motorola loco at address 11. It should change both, then check from a second client that loco 11 reaches step 7, while loco 10 stays at step 96 with 8 functions.